When a tariff is used, the price calculation passes an extra origin-of-price argument set to zero to the tariff lookup. This makes the call harder to read and fragile if that lookup's parameters change. The call should drop it and still price on the larger quantities.

When a tariff applies, this branch calls _core.Empresa.Tarifas.DimePrecio with True, the tariff, the article, Math.Max(uds, udsReal), Math.Max(kgs, kgsReal), the document currency and the document date formatted "dd/MM/yyyy". It also passes the named argument oriPrecio:=0. Nothing here reads a price origin back, and a literal zero cannot receive a ByRef result anyway. So the argument carries no information at this call site. Its parameter is probably optional, or its shape in DimePrecio has changed, which would make the named argument a compile risk. I still need to check the current signature.

I'll call DimePrecio with only the arguments this routine actually uses. I won't add a throwaway local to receive the origin, because nothing would use it. Other callers that pass oriPrecio by name need a look too. The Else branch that uses PrecioMon stays as it is. A test should confirm that UDS 10 with UD_REAL 12 is still priced on 12 units, and that kilos are likewise priced on the larger of kgs and kgsReal.